Every call site reaches a manager through the long generic form SingletonMonoBehaviour<GameManager>.Instance (and likewise for SEManager, CameraController, and the others). This is verbose and noisy across the codebase. Callers should be able to write GameManager.Instance directly, with behaviour unchanged.

Right now, in this pool, Get registers the shadow and Release deletes it by going through SingletonMonoBehaviour<GameManager>.Instance.ShadowProjector. The same spelling appears in Player, Enemy, AttackDirector, PlayerAnimation, HelpAnimation, MovieAdWindow and PlayerActionDetector, for GameManager, SEManager, CameraController, MovieAdManager, CommonUIManager, EnemyManager and TargetManager. It works, but the generic base type clutters every line. If each manager derives from SingletonMonoBehaviour<T>, a static Instance declared on that base is probably already reachable through the derived class name. I still need to confirm that inheritance for each manager. I'd rather rely on that than add per-class static wrappers.

The change is purely at the call sites. In this file only the shadow set and delete calls change. The Init call and the SetActive(false) that frees the object stay as they are. I have to update every caller project-wide so the style is consistent. A compile across the project is the main check. A quick play test should confirm shadows still appear on spawned enemies and disappear on release.